The billing form still reads invoices and charges through the older "checked items/ids" accessors on its grid sources, while the rest of the billing screens use one common row-access interface. It should use that same interface for travel fees and bulk order status updates.

Right now, before travel fees are added, the travel-fee flow captures the invoice ids with `invoiceSource.GetCheckedIds()`. The order-status block builds `bulkOrderIds` from `chargeSource.GetCheckedItems()`, taking distinct `OrderId`s, and builds `orderIds` from `chargeSource.GetCheckedIds()`. Other billing screens already read their grids through `GetRows`, `GetRowIds` and `FilterRows`, and they are moving their remaining callers onto those. This file is left on the older names. I want a single accessor set so the grids behave the same way everywhere.

The fix is a straight swap: `GetRowIds()` and `GetRows()` go where the checked accessors were. The `Distinct()` on order ids stays, as does the rule that ids are read before `AddTravelFees` runs. The comments here still speak of "checked" invoices and charges. I still need to confirm that `GetRows` and `GetRowIds` return exactly the checked set, not every visible row. A test should check two cases: only the checked invoices get travel fees and a status update, and two checked charges that share an order produce a single bulk order id.